For Halo 2 Xbox cache maps, the sbsp region's map header (BSP size, BSP address, lightmap address, then the "sbsp" signature) must come out in exactly that order. Today these header fields are declared apart from the signature, so their relative order is not reliable. They should always be contiguous and correctly ordered.

Right now bsp_size, bsp_address and lightmap_address sit in one partial declaration of scenario_structure_bsp_block, between collisionBspRasterState and checksum. The "sbsp" group tag field they precede in the map header lives in this other partial file. The cache map builder writes the header over these fields in the order size, bsp address, lightmap address, signature. C# gives no ordering guarantee for fields spread across partial declarations, and the field layout is probably taken by reflection in declaration order. So the header can come out split or shuffled.

I'll move the three fields into this file, directly ahead of the signature field, and add a comment explaining why the order matters. Their CacheMapOnly, ReadOnly markup and Halo2Xbox attributes stay as they are, so other engine versions and plain tag files should still skip them. I could move the signature into the other file instead, but keeping the whole header next to its documented signature is clearer. I still need to check whether anything relied on the fields sitting just before checksum. A test should assert that, for Halo2Xbox cache layout, these four fields are consecutive and in this order.